The SMS window's constructor builds its controls twice, and the text-changed handler works out a count of SMS parts that nothing ever uses. This dead, duplicated code should go, so the window initializes once and the handler only does work that is actually shown.

In the constructor, InitializeComponent runs once before lastPressed is set to btnAddRecipient and then a second time right afterwards. The second call probably reloads the XAML over controls that are already built, which is wasteful and could leave lastPressed holding a button from the first load rather than the one on screen. Keeping the first call and dropping the second makes sure lastPressed and the btnSendSMS.IsEnabled check both act on the live controls. I keep the first call rather than the second because lastPressed is assigned after it and relies on btnAddRecipient already existing.

In tbSMS_TextChanged, currentSMS and the comment about 160-character blocks are computed but never read. lblChars only shows the total character count. Removing them leaves the label text and the enabling rule for btnSendSMS (non-empty text and at least one recipient) as they are. A test should check that the send button toggles correctly as text and recipients change, and that the character label updates.